In a variable question group, children are matched to the chosen count by the end of their item name. A child ending in "11" currently appears once the count reaches 1. Each child should appear only when the count reaches its full trailing number, so groups with ten or more entries show the right questions.

Today the loop from 1 to count picks children with `RawQuestion.Item.EndsWith(i.ToString())`. For i = 1 that also picks items ending in "11" or "21". Those children are added too early, and some get added a second time when i reaches a later number, such as 11. The comparison needs to work on the whole trailing number, not a string suffix. I take the run of digits at the end of the item with a `\d+$` regular expression and compare its value to `i.ToString()`, so "11" matches only i = 11. Adding to `questionsToAdd` stays in loop order.

There are edge cases. Items with no trailing digit give an empty match and are never added, which `EndsWith` already did for them. Leading zeros such as "01" would no longer match 1. That probably doesn't happen in the data, but item names are worth checking. A test should cover a count of 3 with children ending in 1, 2, 3 and 11, and expect exactly three children, in order.